In an endless run, when one stretch of worlds ends and the next is not yet queued, the gameplay HUD still tries to show a level line (world name, depth, mode) for a world that doesn't exist. It should show nothing in that gap, then show the new world's line once the next stretch is queued. While fixing this, I also want tests for nearby behaviour that has none. Leaving the stats screen after a death should return to gameplay. When a boss dies, the end-game screen should show the frame copied at that moment and take ownership of it.

ScreenGameplay._refreshLevelDisplay reads gameData.currentWorld and builds the level line unless the world is VELVET_ROOM or MAIN_MENU, where it clears the text. It does not consider the state an endless run passes through between stretches. In that state World has moved FLAG.WORLD_PLAYLIST_INDEX past the end of the playlist and raises desecration before it builds the next stretch. The desecration change probably triggers a HUD refresh. With the index out of range, currentWorld is probably WORLD_DEF.NONE. The method then asks ConstantsLevel for NONE's definition and its mapName. At best that produces a meaningless line; at worst the lookup fails outright.

The fix I want is local to the HUD: treat NONE like the velvet room and the main menu, so the line is cleared. One alternative is to change World's order and queue the next stretch before raising desecration. That would hide the gap, but it touches run logic for a display problem, and some other listener might still see the in-between state. Another is to make the definition lookup tolerate NONE. That spreads the special case into shared data that many callers rely on. "Past the playlist's end means no level info" belongs next to the other two exclusions, and I'll reword the comment to say so.

As for edge cases: once the next stretch is queued and desecration rises again, the refresh must pick the new first world and show its line again. The clearing must not stick. The first world at index 0 must still read "World1 1 - Depth 1", so the normal path is unchanged.

The test builds ScreenGameplay in-process rather than through the host, because the host can't easily be driven into that exact in-between moment. That needs some setup: a new slot, parsed localization (parsed only when a key lookup shows it isn't loaded yet), a "UI Camera" object if none exists, and input enabled, because the HUD reads the bindings. I'll put the slot, localization and camera steps in a small helper that returns a WMScreenManager, and add another helper that finds the HUD text containing " - Depth ". The test opens the screen at index 0 and checks the line. It then sets the index to the playlist's count and raises desecration, and expects no line. Finally it rebuilds the playlist, raises desecration again, and expects a "World1 " line. It closes the screen and calls update(0) so later tests don't inherit it.

The same helper serves a second in-process test for ScreenEndGame. I put a temporary 1920×1080 RenderTexture into ConstantsApp.screenshot, as if a boss had just died, and open the end-game screen. The test asserts that ConstantsApp.screenshot is now null, so the screen has taken the frame over and nothing else will reuse or free it. It also asserts that the "TextureCube(Clone)" renderer's main texture is that same object. If the screen doesn't behave this way yet, this test will show it.

Finally, the host-driven death test stops at the stats screen today. I'll extend it to tap Escape, wait 60 frames and dump again. That raises the expected number of dump pieces from three to four. The last dump should contain ScreenGameplay and no ScreenStats, which pins down that leaving the stats screen returns the player to play. I'll also update the class summary to list these rules.